The play-or-keep answer type is declared inside the player seat file, and its values, NORMAL and THEME, follow a different naming style from the rest of the game's enums, which use an "e" prefix such as eDrawPlayOrKeep. The type should move out of the player class file into the shared place where game enums live, with values named in the same prefixed style, so callers in other files see one consistent convention.

Right now PLAY_OR_KEEP_TYPE is declared at the top of this file, above the player class, with the values NORMAL and THEME. DoPlayOrKeep checks that NORMAL goes with status eDrawPlayOrKeep and that any other value goes with eDrawPlayOrKeepTheme. The enum has nothing that ties it to the player class, and its value names stand out next to PLAYER_STATUS, whose values use the "e" prefix. I plan to take the declaration out of this file, keep the type name, and rename the values to eNormal and eTheme in the shared enum file, where PLAYER_STATUS probably lives too. Keeping the type name keeps the DoPlayOrKeep signature unchanged.

The comparison in DoPlayOrKeep keeps the same form, matching eNormal exactly and treating everything else as the theme case, so its behaviour does not change. Every other reference to NORMAL or THEME still needs a look, probably in the popup and network or save code, since those will stop compiling until they are updated. Any place that stores or sends the enum as a number must keep the value order, normal first, then theme. A test should check that DoPlayOrKeep only acts on eNormal while status is eDrawPlayOrKeep, and on eTheme while status is eDrawPlayOrKeepTheme.